When loading the company fails (for example, a business error returned by the loading service), the module is put in a critical state, but the load method then keeps going. It reads the loaded entity to record the original e-invoicing, ElreNex linking and automatic-sync values. In that failure path no entity is loaded, so the screen can crash instead of just showing the critical state. The load should end cleanly after a failed load. It should only capture the original values when an entity actually exists.

The load method calls ChargerEntreprise and passes the result to CheckBusinessResult. If the check fails, it sets IsCriticalState and skips all population. After the if/else, it still records _liaisonElreNexEtatOriginal, _facturationElectroniqueClientOriginal and _avecSynchronisationAutomatiqueOriginal by dereferencing CurrentEntity.Comptabilite and CurrentEntity.PlateformeInfosEntreprise. The existing comment admits this depends on what the base class holds in the failure state. Most likely CurrentEntity is null there, which would throw a null reference and turn a handled business failure into a crash. The CurrentItem block that follows already guards with a null check.

I want to follow that same pattern. I'll wrap the three captures in a CurrentEntity null check and reword the comment so it says the trailing code skips whatever needs CurrentEntity or CurrentItem. I could add an early return inside the failure branch, but I'd rather not. The code after the if/else may still do work that matters in the critical state, and a guard keeps the control flow the way it is now. I'm not adding null checks on Comptabilite or the nested PlateformeInfosEntreprise. A successfully loaded entity presumably always has them, and Achat already uses a null-conditional so its sync flag is stored as null.

When the load fails, the original-value fields stay at their defaults. I still need to check that later comparisons against those fields (probably in save or change detection) are not reached in the critical state, or that they tolerate the defaults. A test should simulate a failed ChargerEntreprise result and check two things. Loading must complete without an exception with IsCriticalState set. A successful load must still capture all three original values, including null for the sync flag when Achat is absent.